The Earth's radius, 6378137 metres, is typed out as a literal in several places. It appears in the GIS point-shifting code, in the ArcGIS degrees-from-metres conversion and in the road network's EarthRadius property. Anyone reading the code has to recognise the number, and if the value or its precision ever changes, every copy has to be found and edited by hand. Every place that needs the Earth's radius should draw on one shared, named definition. Results must stay the same.

The shifting loop in the Gis namespace uses the literal 6378137 in both directions. It multiplies by it to turn a segment's degree differences into rough metres, with no cosine correction for latitude. It divides by it to turn the sideways shift back into degrees on both paths: the path that uses the current vector and the fallback path that reuses oldVector. The same number is written as 6378137.0 in the ArcGIS conversion and as the return value of EarthRadius in the road-network code. Nothing ties these copies together.

I want every one of them to refer to the single library constant, Constants.EARTH_RADIUS. In this file the name resolves unqualified, while the other two sites use the fully qualified Zalnetec.Library.Constants, so this file probably already has a using for that namespace; I still need to confirm it compiles. I am deliberately not fixing the missing latitude correction or the ArcGIS 0.75 factor here. This change is only about naming the number, so I keep the expressions in the same order: multiply by the radius, then divide by 180, then multiply by π, and on the way back divide by the radius, then by π, then multiply by 180. If the constant is a double, that order keeps floating-point results as close to today's as possible.

I also need to confirm that EARTH_RADIUS holds 6378137 and not, say, a mean radius. Otherwise every shifted position and road-network distance moves. A test should shift a short polyline, including a duplicated point that forces the oldVector fallback, and compare the resulting coordinates with the current output. It should also check that EarthRadius still returns 6378137.0.